The Report window is supposed to list the monthly work-time databases and open the one I pick. The app stores each month as yyyyMM.WT1, but on a case-sensitive file system the list comes up empty or the chosen month fails to load. Reports should work wherever the data files are.

Report_Load fills ComboBoxSelectReport by calling GetFiles("*.wt1") on SplashScreen.myConfiguration.Worktimer.DBpath. ButtonSelectMonth_Click then rebuilds the path from the selected item plus ".wt1" and passes it to MyReportDB.LoadDB. The start-up test expects the month file to exist as yyyyMM.WT1 with an upper-case extension. On Windows the mismatch is harmless because matching ignores case. On a case-sensitive file system the pattern finds nothing, and the rebuilt name points at a file that does not exist.

I'm spelling the extension ".WT1" in both places, the same way the writer does, so listing and loading agree with each other and with it. I could enumerate every file and filter case-insensitively, but that is more code for something the app names itself. One edge case: a stray lower-case .wt1 file would no longer appear on a case-sensitive system. The extension literal probably also sits elsewhere in the project, and I should check for other lower-case copies. A test should create a month through start-up, then check that the report lists that month and that LoadDB succeeds on the rebuilt path.